Pressing the speak button for the source text, or clicking the speak image for a quoted part, starts text-to-speech directly in the click handler. Starting speech can probably hold up the window while the voice is prepared. The window should stay responsive while speech starts, and the speak controls should still switch to their "stop" state once speaking has begun.

Right now `btnSpeak_Click` and `speakImage_MouseLeftButtonDown` call `SpeakHelper.Instance.Speak` synchronously and branch on the bool it returns. If it returns true, the image gets `_stopSpeakBitmap`, or the main button stays disabled until `SpeakCompleted`. I am making `Speak` asynchronous so that starting speech does not tie up the UI thread. Both call sites must then await it. Since these are WPF event handlers, `async void` is the natural signature. The await sits inside the existing `try`, so a failure in `Speak` still reaches the same `catch`. After the await, execution resumes on the dispatcher, so setting `speakImage.Source` and the button state after `if (result)` is still legal. I'm keeping the arguments unchanged: the fixed "en_GB" voice for parts, and `SourceLanguage` for the main text.

The new edge case is re-entry. While the await is pending, the user can click again. I need to check whether the button is disabled before the call or only after it, and whether the image handler guards a second click. Tests should pin down the following. A true result switches the image to the stop bitmap. A false result leaves the controls alone. An exception from `Speak` is caught rather than escaping the `async void` handler. Any other callers of `Speak` still need a look.